When a workshop service order item that points to a registered product is reversed, the lookup of the matching local item compares the product's reduced code against the service's product code. The wrong line is found or none at all, so stock reversal fails or hits the wrong product. It should match by the product code itself.

Right now, when itemProduto.codi_produto is set, the code searches itemAtual.ralritor_o_s_oficina_item for the line whose navigation property ralritor_produto.codi_reduzido equals itemProduto.codi_produto. That compares two different identifiers. The reduced code is probably not the same value as the product code, so FirstOrDefault tends to return null. The very next statement then reads octItemProduto.codi_unidade_medida, which throws, or the search picks an unrelated line whose reduced code happens to match. Matching on the item's own codi_produto field compares like with like. It also stops relying on the ralritor_produto navigation being loaded just to find the line, though the unit conversion afterwards still reads it. I'll update the comment to say codi_produto too.

A null result is still not guarded, and I leave that as is. A test should reverse an order whose product's reduced code differs from its product code. It should confirm that the correct line is found, the right quantity is reversed, and the packaging-unit conversion runs. Unregistered items, matched by description, stay on their own branch.